The ui classes wire up their events with verbose hand-written delegate plumbing: explicit Delegate.Combine/Remove casts, and in one place a hand-rolled lock-free retry loop. This is hard to read and maintain. The events should be expressed idiomatically, with the same subscribe and unsubscribe behaviour.

In this file, the ChangeRestline, EmptyChanged and Changed events each have explicit add and remove accessors. They write to backing fields such as ChangeRestlineHandler by calling Delegate.Combine or Delegate.Remove and casting the result back to the delegate type. The compound operators += and -= on a delegate field do exactly this, so I can swap the calls for those operators. I keep the accessors and the backing fields, because other members probably invoke those fields directly and renaming them would need a broader check.

In the sibling class I go further. StatusMessage becomes a field-like event, since the compiler already generates a thread-safe CompareExchange loop equivalent to the hand-written one. SendStatus then reads StatusMessage instead of _statusMessage, and the unused System.Threading import goes away. Those three events here do not use Interlocked, so += keeps their current non-atomic semantics. A test should check that subscribing, unsubscribing, and raising with no subscribers all behave as before.